The tax-group detail sync no longer compiles. The key property on the grupoimptodetalle entity and its grupoImptoDetalleTrack counterpart is now the Pascal-cased Id, but this integration class still refers to the old lowercase id. The tax-group sync has the same problem. Synchronization of these records should build and match local and remote rows by key exactly as before.

Right now LoadLocalEntities collects the keys from the remote track entities, filters the local query by them when there are fewer than 500, and otherwise takes the branch the comment describes as loading the whole table. GetLocalEntity then matches a remote entity to a cached local one by key. Every one of these places reads the lowercase id, and the entities now expose Id, so the class stops building. The fix is a straight rename of each property access. I don't restructure anything here. The odd ternary in GetLocalEntity returns id on both branches, so porPK has no effect. That looks questionable, but changing it would alter behaviour, and this task is only about the rename.

The sibling grupoImpto sync needs the identical rename. Other integration classes may also use these entities, so that still needs a look. A test should check both sides of the boundary, 499 keys taking the filtered query and 500 taking the full-load path, and that GetLocalEntity still finds the matching row by Id.